The tree-item accessor that returns an item's parent is currently called Next2. The name hides what it does, and it reads like an iterator step, which makes the group-tree and edge-routing code hard to follow. Give the accessor a name that says it returns the parent item. Update every caller, and the comments that refer to it, so that readers of the grouping and routing logic can see that it walks up toward the root.

In ComponentItem and MappedTreeItem, Next2 simply returns the parent: for MappedTreeItem, the wrapped node's parent after it goes through the data map. Callers lean on this all the time. RouteThroughSplit in this file normalizes a child/parent pair and looks up the parent group for a split node. TreeUtil climbs ancestors with it. SplitNodePathFinder, SeriesParallelReducer, ComponentContraction and the grouped orthogonal layout use it the same way. The name says none of this, and HasNext confusingly means "is root". I'm renaming only the parent accessor to GetParentItem. Renaming HasNext too would broaden the change, so I'm leaving it. I'm not adding a wrapper next to Next2 because two names for one thing is worse than one clear one.

This is a pure rename, so behaviour must not change. Both virtual declarations have to be renamed, and so does every override and call site, including the casts to GroupTreeNode and the comments that mention Next2 in this file and in SeriesParallelReducer. Other files that call it probably exist and still need a look. Any leftover call should fail to compile rather than slip through. The existing routing and grouping tests should pass unchanged. At least one should pin down that RouteThroughSplit still treats the parent/child case and the sibling case differently.